The table that maps each TCSIDL ordinal to a Windows CSIDL value has wrong entries. Several ordinals share a value, and one has a value that does not fit. As a result, some special folders resolve to the wrong location, and a CSIDL cannot be mapped back to a single TCSIDL. Each ordinal should carry its own correct value, making the mapping one-to-one.

CSIDLArray is indexed by TCSIDL ordinal and holds the ushort CSIDL value for each one. Some values appear twice: 6 at positions 8 and 18, 22 at positions 10 and 37, and 21 at positions 12 and 40. So one ordinal in each pair points at another folder's CSIDL, and any reverse lookup from a value gives an ambiguous answer. The comment above the array even describes this duplication as expected. Position 24 holds 50, which also looks wrong for its ordinal. My guess is these are copy-paste slips from when the table was written. I'll set positions 8, 12, 24 and 37 to 31, 45, 13 and 11, which I believe are the correct CSIDLs for those ordinals. I'll leave the other 38 entries alone, since they are already distinct.

I'll correct the data rather than add tie-breaking logic to the reverse lookup, because the duplicates are errors and not real aliases. The array length stays 42, so it still lines up with the TCSIDL enum, but I should confirm the enum order against the Windows CSIDL constants. The doc comment also needs rewriting to say the mapping is one-to-one. A test should check that every value in CSIDLArray is distinct, that its length equals the number of TCSIDL members, and that round-tripping each ordinal through the reverse mapping returns the same ordinal.